Per-image override settings in the background-removal tab don't cover the echo effect. When a user selects an image that has its own settings, the shadow, outline and reflection controls switch to that image's values. The echo controls do not, so the UI can show echo values that don't belong to the selected image. Echo settings should be saved per image and shown in the panel the same way the other effects are. Separately, the result preview call for finished items no longer compiles against the current preview method signature and needs fixing.

In the code that applies an item's ImageOverrideSettings to the UI, each effect is checked and copied into its control only when the override has a value and the control exists. Examples are AddReflection to chkAddReflection and ReflectionOpacity to sliderReflectionOpacity. ImageOverrideSettings is gaining nullable AddEcho, EchoCopies, EchoDistance, EchoOpacity and EchoDirection. HasAnyOverride also starts counting them. So this loader has to restore them too. I'll follow the same pattern: a HasValue check plus a null check on the control. The values map onto chkAddEcho, sliderEchoCopies, sliderEchoDistance and sliderEchoOpacity, and EchoDirection maps onto cmbEchoDirection.SelectedIndex. That means the direction is stored as a combo index, not an enum. A null override leaves the current control value alone, which matches how the other effects behave. The echo block goes before the background section, so the background-only-if-explicit logic stays as it is. The code that writes these overrides from the controls probably needs a look as well, so that saving and loading match.

The done-item preview passes allowFastExtract: false to LoadResultPreview. Other call sites are moving to animate: false, so I'm switching this one to match. The Selmelia.Services and RemoveBackground.Models usings look unused here, so I'm dropping them. A test should select an item with echo overrides and check that each control shows the stored value. It should also check that an item without echo overrides leaves the echo controls unchanged.